When the AppConfig.XML file is missing, the application fails at startup in an unclear way. It should instead show "Cannot connect to Oracle Database!" and end cleanly, exactly as it does when the database does not answer. Separately, dates sent to the database should always be written as eight digits, with two-digit month and day (5 March 2024 as 20240305), so values are consistent.

The existing test Start_without_the_database_says_so_and_ends covers only one failure. It points the config at localhost:1 and checks that Start returns Nothing and that the last dialog message is "Cannot connect to Oracle Database!". A missing config file probably throws while it is being read, before the connection attempt, so that path never reaches the same message. The startup code needs to treat an absent file like an unreachable database. I am not adding a separate test; I will turn the existing one into a loop over two config states: the rewritten text, then Nothing, which means deleting the file. Both must end with the same message and a Nothing result. The Finally block rewrites the kept contents, so the deleted file comes back afterwards.

clsDAL.DateToString probably builds the string from numeric parts without padding, giving "202435" for 5 March. The fix is to format the month and day as two digits. I will pin it with a DateTimePicker set to 2024-03-05, where both parts need a leading zero, expecting "20240305".